The report classes request related tables from the Liefere calls under a jumble of include names: some ask for everything under three different spellings, others pick narrow per-report sets. I want every report to load the complete set of related data through one shared name.

This report fetches its time entries through BcZeiteintrag.Liefere with a hand-picked OR of five includes: zEintrag_Erfasser, zEintrag_Mitarbeiter, zEintrag_Tätigkeit, zEintrag_ESS_Project and zEintrag_Faktura. Other reports ask for "everything" as Alle, Alles or IncludeAlle. Others use narrow sets such as Projektleiter, Liste, MitStammdaten or TAccounting. So a reader cannot tell which data a report really has, and any related table left out of a narrow set is probably loaded later or missing.

I am moving every call site onto the single include for all related tables, and the IncludeTabelle definition needs to offer it. Here I keep the OR expression's shape and replace each operand with that value. ORing identical flags gives the same value, so the result is just the full set, though the repetition can be collapsed later. Loading everything costs more per query, and that is the trade-off to watch. The other report classes change the same way. The old names probably need to be checked for remaining callers before they go. A test should confirm the report still lists every entry and prints them sorted by day after the selection filter.